Several control names on the main form are misspelled: fieldVectorGridProblemSettignsPanel, phaseSurfaceProblemDisplayIntesityCheckBox and fieldDistributaionLabel. The GUI tests find controls by these name strings, so the typos spread into test code and make the controls hard to search for. The names should be spelled correctly everywhere, with no change in behaviour.

The form declares and uses three controls with misspelled names. The designer code creates them, the vector-mode handler reads the intensity radio button's Checked state and sets the bold or regular font on the field-distribution label, and CreateFieldVectorGridProblem assigns the settings panel to SettingsPanels. The tests find controls through string names passed to Shown and Gui.Click, so they repeat the typos. I want a pure rename, not aliases or extra lookups. Keeping two names for one control would only keep the typo alive.

The risk is that a string reference is left stale. If a test still passes the old name, it probably fails or finds nothing, rather than failing to compile. So I update the test strings "fieldVectorGridProblemSettingsPanel" and "phaseSurfaceProblemDisplayIntensityCheckBox" together with the form fields. The designer's Name property assignments, the Controls.Add calls, the layout calls, and any resource keys tied to those names probably need the same rename, and I still need to check them. The existing tests are enough to pin this down: the field-grid panel is shown after its link is clicked, and clicking the intensity button sets IntensityColorCodedAndDiagram.